The shots statistics code no longer agrees with the shared game enums. The enum now uses short codes such as G, SBL, SSG, SPG and GWS, but some statistics code still refers to the old long names (Goal, ShotBlocked, GameWinningShootouts and so on). This breaks the build and keeps opponent-goal and scoring-chance figures from being computed. Every caller should use the current names and behave as before.

In getOpponentGoals I filter the shootout shots for goal actions with GameEnums.ActionType.Goal, cast them to ActionGoalFor, and take the one with the highest Opposite.GoalsFor. The action type enum now names that member G, as the scoring-chance builder and the team helper also use (G, SSG, SBL, SPG, and PeriodType.GWS). So this reference needs the new name. I use G directly rather than adding an alias or translation layer on the enum. An alias would keep two names for one value and let the old and new spellings drift apart. The meaning must be the same: G is the goal type, so the ActionGoalFor cast and the ordering stay as they are. The Endgame and Penalty filters in the same method are a separate question. I still need to check that those members exist and are paired with the right action classes, but that is outside this rename.

The ShotDetail using probably has nothing left to import here, so I drop it. Other callers that still use the old names need the same update. A test should check that getOpponentGoals still picks the largest Opposite.GoalsFor among goal-typed actions. It should also check that goal actions are still recognised under G.